The accounting class view no longer compiles against the current platform API. The QuickBooks Online import still calls the class mapping search without the newer trailing argument. The Active toolbar filter still uses a default-selection constant instead of the plain value the picklist now expects. The view should build again, and both features should behave as before.

Two call sites in this view are written against an older form of the framework. In the QuickBooks Online import lambda, the code loads all QBOAccountingClass entries. It then pulls the existing QUICKBOOKS_ONLINE mappings through AccountingClass.App.SearchApi(null, "QUICKBOOKS_ONLINE", true) and reads PagedData. It probably now needs a fourth parameter. Sibling views are being moved to the four-argument form with null in that spot, so I'll pass null here too. I'll keep reading PagedData, because the duplicate check compares each incoming QbExternalValue against MappingExternalValue on that list. The inefficient re-projection per incoming class is a separate matter, and I'm leaving it alone.

In GridTopToolbar, the Active picklist is inserted right after the search box. Its default selection is StaticData.Active_Value_Active. Other views now pass the literal "true" as the default, so I'll do the same here and keep the String primitive type and the other arguments as they are. I still need to check that "true" matches how ActiveColumnFilter compares values for a String column. A test should pin down that the grid opens filtered to active rows, and that the import still skips classes that are already mapped.